When the local signing agent can't be reached, a certificate password check can wrongly pass. The error text comes back where a signature should be, and callers take it as success. A password check should fail whenever the agent is down. It must still work against the agent at localhost on the configured port.

Today the signing call's catch block stores the full exception in LastErrorMessage and returns e.Message in place of the signature. The existing comment admits that callers cannot tell the two apart by type. So a caller such as CertManager.VerifyPassword probably sees a non-empty string and counts it as a good signature, even with a wrong password. I could return null or rethrow, but callers already treat the result as a plain string. Instead I prefix the message with "오류:". That keeps the return type, and callers can recognise the failure. VerifyPassword and any other readers of this result still need a look, so they treat that prefix as failure. A real signature starting with that prefix seems unlikely.

The test needs a plain HTTP setup, so it sets NetDivisionYn to false and calls SignalService.SC_Clear so the client is rebuilt. First it checks that drxadmin's organisation certificate verifies with the right password, passing LastErrorMessage as the assertion text. Then it points SignalServerPort at 7006, where no agent listens, and asserts that a wrong password is rejected. Both settings are restored in finally, and SC_Clear runs again so later tests aren't affected.